The console test classes each carry their own private copies of the same UI helpers: walking a control's descendants, pressing a button, answering a modal dialog, fetching a menu command and waiting on a pump status value. The copies have drifted apart. One Press prefers visible buttons and another does not. One Answer remembers dialogs it has already handled and another can answer the same form twice. The settings tests should use one shared, consistent set of these helpers from the test host. A fix to a helper would then reach every test, not just one class.

Right now SettingsTests defines its own Descendants, Press, two Answer overloads, two Command overloads and Status. Its Press takes the first button whose text matches, even when it is hidden. Its Answer picks the last visible modal form that the predicate accepts, or whose caption starts with the given text. It has no record of forms it has already answered, so a second Answer registered while the first dialog is still closing could pick the same form again. The schematic-style test class has its own, better variants: a visibility-ordered Press and an answered set. A third class exposes a yield-based Descendants. These copies are the drift.

I am putting the union of the best behaviour into Host as public statics. Press orders by visibility first. Answer keeps the modal check from the settings version, adds the answered HashSet, and in its string form accepts either a caption prefix or a type name, so both existing kinds of caller keep working. Command keeps both the MenuCommandCollection and the Control overloads. Status waits on WaitForStatus. SettingsTests then deletes its copies and imports Host with using static. That also lets me drop the System.Collections.Generic, System.Globalization and Crownwood menu usings it no longer needs. AnswerFile and Mouse stay local because only this class uses them. They now resolve Descendants, Press and Answer through Host.

Edge cases: the answered set is static and only grows across tests. That is harmless because it holds closed forms, though probably worth knowing. Loosening the schematic tests' exact caption match to StartsWith could pick a different dialog whose caption shares a prefix. I should check their callers. The other classes that still define Descendants or Press must lose them too, or their own copies hide Host's under using static. The existing settings tests, re-run unchanged, are what pin this down: save via the file dialog, menu commands and status waits should behave as before.